Deleting a bridge leaves it in the active bridge collection when its class name is one of the names used when adding bridges, such as BPoutre_Bridge or BPoutreRoad_Bridge. Deletion only matches "AM_RailBridge" and "AM_RoadBridge", so deleted bridges linger in the collection. Deletion should remove them.

The deletion switch dispatches on the object's class name. For bridges it only removes from ActiveBridgeCollection.Bridges when the name is "AM_RailBridge" or "AM_RoadBridge". The existing comment says these differ from the names matched when adding bridges. So a bridge created under an add-side name falls through without being removed from the collection, though the mediator is still told. The collection and the rest of the app then disagree.

The fix that touches least is to add "BPoutre_Bridge" as a case label next to "AM_RailBridge" and "BPoutreRoad_Bridge" next to "AM_RoadBridge". Each reuses the existing null-guarded Bridges.Remove branch. I keep the AM_ names in case objects with those names still exist. I also update the comment so it no longer says the sets differ. I still need to check that these two are the only add-side names. A test should delete each bridge type and assert the Bridges collection no longer holds it.